The "movements" link in the wallet screen always opens one fixed wallet site, whatever environment the app runs against. That makes it impossible to point the link at another wallet site, such as a test backend. The end-to-end test can only check the prefix of the opened address. It cannot confirm that the page opened actually lists the recharge just made.

Today MovementsAction builds its address from a literal base passed through GeneralHelper.CompleteUrl, with auth?token= and Settings.AuthToken appended. The auth, API and firebase bases are already settings, each with a key and a default. The wallet base is the odd one out. I'll give it the same treatment: add a WalletUrl setting with a key, defaulting to the old address so existing installs behave the same, and have MovementsAction read it. Hardcoding a second address or branching on build type would just move the problem elsewhere. The test harness then needs to set that setting to the fake backend, and the backend must serve an auth page. That work lives in files I still need to look at.

Then the test in WalletIsRechargedFromACardAndListed can do more than check a prefix. It pulls the opened address out of the "opened outside the app:" message, requiring it to begin with backend.Url followed by auth?token=. It fetches that page through backend.Http and asserts that a "Recarga de billetera" row shows +USD 12.50. This checks both the base address and the token round trip.